Because the print tests call a helper that lives on the test class itself, the test install has to copy xunit.core into the program's folder so that the class's IClassFixture reference resolves in the separate app domain. Each test also saves the wizard's company on its own. The standalone fixture should stand for the real first-run state, company included, and test jobs should run without pulling xunit into the program.

Right now the stock issues report test submits a CompanyProfile named "Northwind" inside its own run, because the report's heading names the company the first-run wizard (034 CompanySetupWizardVM) would have saved. It then goes through PrintTests.Printed to capture the output. That job runs in the install's AppDomain. Because Printed is a member of a class carrying IClassFixture, calling it loads xunit.core there, so Install copies that assembly next to the program. The program's folder ends up depending on the test framework, and every print test has to remember to add the company itself.

I'll move the company submission into the Standalone constructor, right after PrepareDocumentControls, and reword its summary so the fixture describes a finished first run. The test then just drops its own submission. The printing helper moves to a separate Print class with no xunit ties, so the job calls Print.Printed. With that, Install only needs to copy the tests' own assembly. I'd rather do this than keep copying xunit, since a test class used as a job target shouldn't shape the program's load path. Any other test that submits its own company, or calls Printed unqualified, probably still needs a look. The stock issues test should still find "Northwind" in the printed heading.